The pro-player settings code in Core still defines a change-set type, holding convars, video settings, notes and warnings, that no longer seems to have a job. It clutters the Pro namespace and misleads readers about how pro settings are applied. Remove it without changing behaviour.

Right now `ProChangeSet` sits at the end of the Pro namespace file. It is a plain holder: two case-insensitive string dictionaries, `Convars` and `Video`, for values to write, plus two string lists, `Notes` (describe only, never written) and `Warnings`. I believe nothing builds or consumes it anymore, so it probably only survives because no one deleted it. I could mark it `[Obsolete]` and leave it, but then it stays in the way and still suggests a pipeline that does not exist. Deleting it is cleaner. The closing brace of the namespace must stay intact.

Before I delete it, I still need to check the whole solution for references: App pages and dialogs, other Core code, tests, and anything that might serialize it by name. A compile error would catch direct uses, but reflection or persisted JSON would not. The job-oriented tests that call Core the way the App does should keep passing. A clean build together with those tests pins down that no direct caller depended on the type.